The scene builders make every placeholder texture the same size: a 64x64 texture that the scene's sheet lists as a 16x16 sprite. Screens that draw a full-screen background, buttons or a name bar therefore get art far smaller than the real art, or none at all, so their layout in test scenes does not match the game. Placeholders should be made at a chosen size in sheet units, with sensible ready-made sizes for a full-screen background and a standard button. The existing default size should stay as it is.

Right now Scenery.Texture() builds a blank UITexture with a 1x1 atlas, sets Width and Height to 64 and adds the texture to a static list. Later, Sheet() walks that list and gives each texture a sprite entry with a fixed 16x16 rectangle. The size is hard-coded in two places, and Sheet() has no way to know what size a given placeholder should have. So even if Texture() took a size, the sheet would still list every sprite as 16x16.

I'll give Texture optional width and height in sheet units, defaulting to 16 so current callers still get a 64x64 texture and a 16x16 rectangle. The pixel size is units times 4, the same 64-to-16 ratio as now. Instead of keeping bare textures, the list will hold UISheet.Sprite records built when the texture is made, with the rectangle at the requested size. Sheet() then only appends them with AddRange and clears the list. I prefer this to keeping a side dictionary of sizes, because the sprite record already holds exactly the pair that Sheet() needs.

I'll also add two named sizes. Background is 284x160, which is the 16:9 UI at 160 units high. Button is 40x12. Both exist so the scene builders don't repeat magic numbers. The main menu and level scenes then need to fill the art fields they currently leave empty: shop and equip backgrounds, the Facebook, settings, controls and founder-pack screens, and the summary screen's background and button. Equip also needs a 150x12 name bar. One edge case is the float-to-int cast: fractional unit sizes truncate the pixel size, while the rectangle keeps the exact float value. The sizes used here are all whole numbers, so this doesn't come up.

A test should check four things. A default Texture() is still 64x64 and appears in the sheet as a 16x16 rectangle. Texture(284, 160) gives a 1136x640 texture and a 284x160 sheet rectangle. The sprites are appended after the sheet's own sprites. Sheet() empties the pending list, so a second call adds nothing new.